Running the setup script against an existing database can fail while it seeds the default tax schemes into dbo.EsquemasImpuesto, with SQL Server rejecting the batch before anything runs. The script should apply cleanly on both new and already-provisioned databases. It should still insert the IVA16 and EXENTO schemes only when they are missing, so that invoicing always has these two default tax schemes available.

At present, the seeding of IVA16 and EXENTO sits as plain static T-SQL inside the same BEGIN…END block that creates or adjusts dbo.EsquemasImpuesto. SQL Server compiles the whole batch up front. Deferred name resolution covers a table that does not exist yet, but not one that already exists without some of the columns the INSERT lists, such as ObjetoImp, TasaIEPS or the retention rates. If the script adds those columns earlier in the same batch, which I probably need to confirm above this block, the INSERT fails to compile with an invalid column error and the entire batch aborts, not just the seed.

I'll wrap each IF NOT EXISTS … INSERT in EXEC(N'...') so it compiles only when it runs, after the table and its columns are in place. A GO separator isn't an option because it can't split a BEGIN…END or the surrounding conditional. Every single quote inside the literals has to be doubled: N''IVA16'', N''02'' and the rest. The idempotency check stays inside the dynamic string so reruns don't insert duplicates. A test should run the script on an empty database, then on one where EsquemasImpuesto exists without the newer columns, then a second time. Each run should end with exactly one IVA16 row (ObjetoImp '02', TasaIVA 0.16) and one EXENTO row (ObjetoImp '01').